The mobile margin report page has several faults. A NETNET request opens without the user's key, while other products refuse a wrong or blank key with "Key passed is incorrect or blank". Each product should behave the same way. In the page menu, each section shows only its last top-level entry and that entry's subtree, so earlier entries such as a nested Ledgers group vanish. In the footer's What's New panel, the alert text goes into the page as markup, so tags in an alert are rendered rather than shown as written. Users should see every menu entry and the alert text exactly as stored.

In the margin report page, the key comparison in Page_Load sits inside the else branch, after GetMarginReportParameters. The NETNET path never reaches that branch, so it never compares the key. The existing test AnotherProductNeedsTheUsersKey only covers ODIN. I'll move the comparison out of the else so it runs after whichever branch gathered the user and group. The message and the early return stay as they are.

Because NETNET now needs the key, every test that opens the page with Product=NETNET has to pass one. The shared NetNet constant gets the signed-in user's key. The queued-request test for U2 gets U2's key. The failed-report test is harder. It used UserId=NOBODY to force a NullReferenceException in Page_Load, and an unknown user would now stop at the key message before that point. I'll change it to a user GONE with key KEY-GONE. The fixture probably still needs such a user: one whose key matches but whose report data still fails. I have to check that before relying on the ErrorLog assertion. I'll generalise the key test into EachProductNeedsTheUsersKey and loop over ODIN and NETNET. For each product it checks that a wrong key and a missing key both give the message and an empty cmbPeriodicity, and that the right key gives three periodicity options.

In PageMenuMUC, each mode branch resets its string, such as strFormMenu, on every pass and then assigns InnerHtml. So only the last top-level entry survives, and the comment there says so. I'll make each branch append its entry and keep MenuLoop's output as the running string before assigning InnerHtml. The obvious alternative is to build everything first and assign once after the loop. That would move the assignment away from each branch and change more code than I need to, so I'll keep the per-branch assignment. The menu test will check that the nested Ledgers block renders with Ledger, then Statements and Daily inside it, and that the Payout entry sits alongside the other entries. That proves earlier entries and their subtrees are no longer overwritten.

FooterMUC writes Alert_Desc into NewData.InnerHtml unencoded. I'll wrap it in HttpUtility.HtmlEncode and keep the surrounding span and b tags. The footer assertion then expects the text "Newest alert for <b>all</b>": the tags in the stored alert come back as literal characters, not as bold markup. The first-row-only rule stays unchanged.

Several smaller fixes belong in the same pass. The Periodicity query value goes into a DataView RowFilter as raw text. I'll convert it with Convert.ToInt64 so that only a number reaches the filter. When the report table is null, the code always hides FTReportGridUC1's controls, even if report type 2 uses FTReportGridUC2, so I'll choose the grid by intReportType. In FTReportGridUC, the ShowDifferenceAmount getter returns false in both branches; it should return the stored bool. CompFrm puts a DataRow, which cannot be serialized, into view state. I'll store a one-row clone of its table instead and hand back Rows[0], keeping null as null. These last ones have no new assertions in this test class. I'll note them as worth covering separately.

Edge cases for the key: an empty Key parameter and a wrong value must behave the same, and the test covers both for both products. For the footer, Text already decodes the cell, so the assertion compares the readable alert text rather than raw HTML.